The rule screen has a second copy for vertical layout that is meant to mirror the main rule pages. When the player switches pages, that vertical copy always shows its second page, whatever page the main view is on. It should show the same page as the main view so the two layouts stay in step.

Several page-switch handlers call SetPagesActive on this object with one page flag true. They then pass a fixed pattern of false, true, false, false to mAnotherRulePageForVertical. The handlers that turn on the first, third or fourth page therefore leave the vertical copy on the second page. This is a copy-paste mistake. The value passed to the vertical page was probably never changed from the second-page handler.

The fix is to give mAnotherRulePageForVertical the same four flags that each handler passes to its own SetPagesActive. I could instead forward through a shared helper, but the change stays small if each call site simply mirrors its own arguments. The null check remains, so a missing vertical page is still skipped. The second-page handler, and any other handler that already passes the right flags, probably needs a quick look but no change. A test should call each page handler and check that both this page and the vertical one have the same single page active.